In the Fire component, the private field holding the AudioSource has the same name as its type, AudioSource. This reads like a static type reference and breaks the project's camelCase convention for private fields. It should be renamed so that reading the field is unambiguous. Behaviour must not change.

The Fire class stores its sound component in a private field named AudioSource, which is exactly the type name. In Start it fetches the component with GetComponent, sets loop to true and calls Play. All of that works, because C# resolves the member before the type here. But every use of AudioSource.loop or AudioSource.Play() looks like a static call on the Unity type. Other private fields in the class, such as oldPosition, newPosition and gameData, are lowerCamelCase. The same cleanup is renaming vague or misleading names elsewhere, like tempArray and levelName, so this fits in with it.

The fix is a straight rename to audioSource, covering the declaration and the three uses in Start. I still need to check the rest of the class, for example any stop or volume calls when isRunout or timer changes, and update those references too. Because the field is private, nothing outside the class is affected. There is no behaviour to test. The only check is that the project compiles and that a fire still loops its sound when it starts.